This is a small readability cleanup. In the code that sets `isAQ` on a memorial, the lowercased family-and-type string sits in a variable named only `temp`, which says nothing about what it holds. The two external event handlers also store `app.ActiveUIDocument` in a local used just once. Names should describe their contents and single-use locals should go, so the code is easier to read. Behaviour must stay exactly the same.

Right now `isAQ` is worked out by checking whether any element in `memorial.elementsUpstream` has a lowercased `GetFamilyNameAndType()` that contains "boiler", "aquecedor" or "termossolar". That string is kept in `temp`, and the name tells a reader nothing. I'll rename it to `familyAndType` so the three `Contains` checks read plainly. I'm keeping the lambda and the `Any` call, and not merging the checks into an array lookup, because the goal is clarity and not a new structure. The matching stays the same: lowercased input and the same three lowercase substrings.

In the pressure-view and sections-view `Execute` methods, `activeUIDocument` exists only to be passed once to `ViewUtils.CreatePressureView` and `ViewUtils.CreateSectionsView`. Passing `app.ActiveUIDocument` straight in reads the property once either way, so nothing changes there. No callers or signatures change, so nothing else in the code needs updating. A test should confirm that `isAQ` still becomes true for each keyword regardless of case and stays false when no upstream element matches.